Two problems in the UI service. Colours written as a '#' followed by eight hex digits come out with the wrong channels. The message-box helper returns before the user answers the dialog, so callers never learn which button was pressed. Both should behave correctly.

In the else branch of the colour conversion, r, g and b are read with Substring at offsets 2, 4 and 6. That fits an eight-character value whose first two characters are skipped, such as an alpha pair or a prefix. A nine-character string like "#AARRGGBB" shifts every offset by one, so the channels are wrong. It cannot throw because of the '#', which lies outside every parsed pair. The fix is to drop the first character when the length is 9, so the existing offsets apply unchanged. A test should check that "#AARRGGBB" and the eight-digit form give the same r, g and b.

The message helper sets returnvalue and then shows MessageWindow via UIDispatcherOper.BeginInvoke. That call is asynchronous, so returnvalue is probably returned before ShowDialog finishes and the user's choice is lost. Application.Current.Dispatcher.Invoke blocks until the dialog closes. When it is called on the UI thread it runs inline, so that path still works. I still need to check that no caller blocks the UI thread while waiting on this method, because that would deadlock.